The settlement-request dialog in RallaVan builds its controls without giving them names. Automated screen tests can't look up its loan application picker, request button, amount box or close button by name, so they can't drive the dialog the way a user does. The same problem exists in other hand-written forms, such as the email and document screens. Each control on this dialog needs a stable name that matches its field name, so tests can find it reliably.

Right now InitializeComponent creates lblApplication, leApplication, btnRequest, lblAmount, txtSettlementAmount and btnClose with object initializers. Those set Text, Location and Width but never Name, so every control's Name is empty. The new screen tests open a form and look up controls by name through a Find helper, for example "lstCustomers" and "gridControl1" on ctrlTransations. A settlement-request test will want to pick an entry in leApplication, click btnRequest and read txtSettlementAmount. With empty names there is nothing for it to match on. The only fallbacks are walking the control tree by type or position, or reflecting on private fields, and the first breaks as soon as the layout changes.

The simplest fix is to add a Name to each initializer, using the field name as the string. The name then matches what a maintainer sees in the code, and it follows the same convention the other hand-built forms are adopting. The labels get names too, even though tests may never touch them, so the pattern stays uniform. This changes nothing visible: Text, positions, widths, ReadOnly and the event wiring are all left as they are. A test should open the dialog from the transactions screen, find each control by its name, select a loan application, click Request Settlement, and check the amount shown in the read-only box. I should also check the rest of this file for controls that are still created without names.